Two UI tests for function blocks repeat the same six-line sequence. Each one opens the block's editor form, pumps the message loop, finds the txtEditor text box, focuses it, puts the caret just after the body's opening brace, and types code. One test types "W[0]++;" and the other types "if (B[0]==1) B[1]=1;". This copy-paste makes the tests harder to read and means any fix to the sequence has to be made twice. I want the tests to express "type this code into the block's body" once, and I want their behaviour and assertions to stay exactly as they are.

Both tests do the same thing right now. They call fb.ShowForm(), run Ui.Pump(300), and fetch the TextBox named "txtEditor" from fb.FuncBlockFrm through Ui.Field. They then focus the box, select a zero-length range at fb.SourceCode.IndexOf('{') + 1, and call Ui.Type with the test's snippet. The ADD1 test keeps using the editor afterwards: it moves the caret to offset 10 to check that a key in the protected header opens the block's information. The BIT1 test never touches the editor again and goes straight to the compile button.

I'll move the sequence into a private static helper that takes the FuncBlock and the code string. It returns the TextBox so the ADD1 test can keep its reference, and the BIT1 test can simply ignore the return value. A plain helper fits better than a shared fixture or setup method, because only these two tests need it and each one creates its block differently before typing. I'll keep the pump duration and the caret calculation exactly as they are, so timing and typing position do not change.

The caret offset still depends on the first '{' in SourceCode belonging to the body. That holds for the generated "void ADD1( WORD W , BIT B )\n{" header that the existing assertion checks. Nothing else in the tests needs to change. The existing assertions already cover the result: the source must contain the header followed directly by "W[0]++;", and after compiling, BIT1.r30 must exist. If both still pass, the helper behaves like the inline code did.